Skill damage and two passive skills are computed wrongly. Every time the player spawns, the active-skill damage bonus is added again on top of earlier spawns, and it is also counted twice within a single spawn. Replaying makes skills steadily stronger. The HP and crit-chance passives never take effect in the player, the profile screen or the info panel, because those places read a different saved value than the one that holds the passive's percentage. Skill damage should include the saved bonus exactly once on every spawn, and the HP and crit passives should use their stored values consistently.

Right now `Init` in `PlayerControl` does `basePlayer.ScaleDS1 += skill1value/100`, and the same for ScaleDS2 and ScaleDS3. It does this directly on the shared `BasePlayer`. The damage methods then multiply again. `MathfDameS1` computes `OriDamage * basePlayer.ScaleDS1 * (1 + skill1value/100)`, so one spawn already applies the percentage twice: once added to the scale and once as a multiplier. `Init` is called whenever a player is spawned, for example from `GameManager.Start`. Because the scale is mutated in place, each further spawn in the same session adds the bonus again. If `BasePlayer` is a shared asset, the extra bonus probably outlives the scene as well.

The fix is to make the damage formula the single place where the skill bonus is applied. I could instead keep the `+=` and drop the multiplier from `MathfDameS1`, but that still mutates shared data on every spawn. The accumulation would stay unless I also captured and restored the original scale. Removing the three in-place increments is simpler and leaves `basePlayer` as read-only configuration. Before I settle on this, I need to check that `MathfDameS2` and `MathfDameS3` apply `skill2value` and `skill3value` the same way `MathfDameS1` does. If one of them relied only on the scale bump, it would lose its bonus. The doc comment on `Init` warns callers to call it once per spawn because of this mutation, so I'll drop that warning. I'll also remove the comments that describe the double counting.

The passive skills have a separate problem. HP and crit chance read `Passiveskill2` and `Passiveskill3`. The other stored bonuses this code reads all follow a `...value` naming pattern, such as `attack1value`, `skill1value` and `skill2value`. The place that saves the passive percentages probably writes `Passiveskill2value` and `Passiveskill3value`, so the reads here return 0. I'll confirm the writer's key names before switching. In `Init`, the `hp` series term and `PerScreat` both move to the `...value` keys.

The same wrong keys appear in other places, and the displays should match what the player actually gets. In `ProfileControl`, that is the `hi1`, `HP.text` and `CRIT.text` lines. In `infoGroundControl`, it is the `hp_tmp` computation. I'll search the project for any other reads of `Passiveskill2` or `Passiveskill3`. Anything that still writes the old keys would also need a look.

There are a few edge cases. A player with no passive saved gets 0 from `GetFloat`, so HP and crit keep their current values and nothing regresses. Saves that really hold data under the old keys would lose that data. I'll check whether the old keys were ever written before deciding whether a one-time migration is needed. Replay paths matter too. `RePlay` and any re-spawn that calls `Init` again should now leave `ScaleDS1..3` exactly as configured.

A test should spawn the player twice with a nonzero `skill1value` and assert that `basePlayer.ScaleDS1` is unchanged after both calls. It should also check that `MathfDameS1` yields `OriDamage * ScaleDS1 * (1 + skill1value/100)`, with the same checks for skills 2 and 3. Separate checks should set `Passiveskill2value` and `Passiveskill3value` and assert that `hp`'s series term is scaled by the first and that `PerScreat` equals the second.